With PGXP CPU tracking on, every halfword load where the destination register is also the base register gives the tracker the wrong address. The load overwrites V0 first, so the address that Lh recomputes afterwards is built from the loaded value and not from the base. The tracker then records precision data against a bogus address, which can corrupt geometry tracking. Lh should get the address that was actually read, in every function with this pattern.

In these functions each halfword load reads from c.V0 plus or minus an offset, for example c.V0 - 19466u, c.V0 - 19518u or c.V0 - 19512u, and writes the result back into c.V0. The tracking call after it, PgxpCpu.Lh(2, c.V0 - 19466u, c.V0), rebuilds the address from c.V0, which by then holds the loaded halfword. So whenever tracking is on, the address Lh receives is wrong. The read itself is correct. Only the bookkeeping is off, and that is why it goes unnoticed. The same fault shows up in other stage files, including cases with V1 as both base and destination and a zero offset, where Lh gets the loaded value passed as the address.

My fix is to compute the address into a local before the read and to use that local for both ReadU16 and Lh. I considered reordering things so Lh runs before the load, but Lh needs the loaded value too, so the address has to be captured first. This file already captures values in single-use locals so the Pgxp calls see the old value. Because several loads sit in one method scope, I number the locals address1, address2 and address3 to avoid name clashes. The sign-extending cast on the first load stays exactly as it is. A test should run one of these functions with CpuTracking enabled and check that Lh receives the original base plus the offset, not a value derived from the loaded halfword. Other files with the same pattern need the same treatment.